When a peer sends a packet with a zero-length body and its header is the last thing in a received chunk, the socket never delivers it to the receive callback. Such empty packets, for example an empty CHAT token, should arrive like any other.

The receive loop that walks a chunk only runs while SockBufferIndex < SockBufferLength. The header gets parsed, and for a zero-length body nothing is left to copy. I think the header pass leaves myRecvHeaderFlag cleared and myRecvIndex equal to myRecvLength (both zero). If the header was the last byte, the loop ends before a pass that notices the packet is complete, so the callback never fires. It probably fires only if more data arrives later, or never. I'll widen the loop condition so one more pass runs when we are in body mode and the body is already complete. I'm not adding a special case right after the header parse, because that would duplicate the completion logic. I still need to confirm the completion pass resets the flag back to header mode, otherwise the loop never exits.

The test should pin down the exact edge case. It opens a real loopback connection with SingleSocket<SimpleSendQueue> and has the peer send a single CHAT token followed by four zero bytes, nothing more. It then asserts that the receive callback fires within a timeout.